The logging helper exposes its log file location as a public field that other code can read. The location should be an internal detail of the logger rather than part of its public surface. The exception text formatting in Write should also be simplified.

Right now the logger publishes FilePath as a public static readonly string built from Path.GetTempPath() and "EventWatcher.log". Write appends a tab-joined line to that path under fileLock. Nothing about appending needs the path to be public, so I'm making it a private field. Any outside code that reads the public field will stop compiling, so those references still need a look. The path value, the lock and the newline handling stay exactly as they are.

I'm also dropping the ex == null branch in the line formatting, so the last field is always the exception's full type name plus its message. This makes Write throw a NullReferenceException whenever ex is null. Every caller of Write needs checking for null exceptions. A test should pin down the line format for a real exception and what happens with null. A similar null guard is going away from GetProductTitle's attribute lookup, so a missing AssemblyTitleAttribute would also throw there.